Client files that use Quavito.Hematology.LabXpertServices need to see types from the Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes namespaces as well. Where a name exists in more than one of these, the LabXpertServices type must still win, so the client builds and behaves as it does today.

Right now this danger-rule grid editor imports Quavito.Hematology.LabXpertServices at file level, next to ClientCommonTypes, CustomControls, PublicControls and Utility. The client now also needs Applications and CommonTypes, probably because shared types are being moved or split into those namespaces. If all three sit as file-level usings, any simple name found in more than one of them becomes ambiguous. That would break references such as DangerModel if it, or something beside it, appears in both places.

I'll add Applications and CommonTypes at file level and move the LabXpertServices using inside the LabXpertDmuClient namespace block. A using inside the namespace is checked before the file-level ones, so an overlapping name resolves to LabXpertServices with no ambiguity. I prefer this to aliasing or fully qualifying each clashing type, which would mean edits scattered through many files. Members of LabXpertDmuClient itself are still looked up first. I'll apply the same pattern to every client file that imports LabXpertServices, including nested namespaces such as LabXpertDmuClient.Util.SearchUtil. The main check is that the project builds with no ambiguous references, and that the danger grid still binds and writes its DangerModel rows as before.